A ticked damage zone lands one more hit after it has been stopped, because the stop can happen during the wait between ticks. A zone can also miss targets that are already inside it when it first starts. Stopping should end all hits, and starting should register everything already inside.

In TickedDetection the loop checks `_detecting` before it waits `tickInterval`. If the zone stops during that wait, the coroutine still wakes up and runs HitAll(damage) and the collect callback once more. I will put the check after the wait and break out if detection has ended, so a tick only fires while the zone is still detecting. A test should stop the zone partway through an interval and assert that no further damage or callback follows.

In Awake the trigger is left on, so targets already overlapping it probably enter before StartTrigger runs. Their entries can then be lost or go unused, and turning the trigger on at start may not raise new enters for them. I will switch the trigger off in Awake with EnableTrigger(false). Then the first StartTrigger turns it on and everything already inside enters at that moment. I still need to check that StartTrigger really enables the trigger. A second test should place a target inside an inactive zone, start it, and expect the target to be hit.